The shared data-access libraries that the RenviLix web services depend on now live under the SWConfigDataLib and SWConfigDataSharedLib namespaces instead of SelneRioLib and SelneRioSharedLib. The web service code, including the port bundle and provider profile service, still imports and fully qualifies types under the old namespace names. Against the renamed libraries it no longer compiles. The service code needs to reference the new namespaces everywhere so the project builds again. The behaviour of every service method must stay exactly as it is.

This service file brings in the data manager, factories, config, exceptions and tracing types through SelneRioLib and SelneRioSharedLib using directives. It also names one type by its full path, in two places. GetPortBundles casts the incoming transport value to SelneRioLib.Datamanager.PortBundleType before calling DMPortBundle.fillDataSetByType. GetProviderProfileByPortBundleType does the same cast inside an interpolated trace message. With the libraries moved to SWConfigDataLib and SWConfigDataSharedLib, none of these references resolve.

The fix is a straight namespace rename. I have to change both the using directives and the fully qualified names. The full qualification is there on purpose. The file aliases PortBundleType to IpPbx.Configuration.Model.Info.PortBundleType, so the data manager's PortBundleType has to stay fully qualified to avoid ambiguity. Changing only the usings would leave those two casts broken, and dropping the qualifier would silently bind to the aliased IpPbx type instead. So I keep the explicit qualification and just change its prefix to SWConfigDataLib.Datamanager.PortBundleType. I make no semantic changes: the same enum casts and the same DMPortBundle calls stay as they are.

The other web service and server files, such as the ones using DMUser, DMUserView, DBConfig, FileHelper and SDBConnection, need the same treatment, both for usings and inline qualifications. Any other file still carrying the old names also needs a search-and-replace check. Project references probably need a look too, since the assemblies may have been renamed. There is no new behaviour to test. The real check is a clean build with no remaining SelneRio references. An existing test around GetPortBundles with a given bundle type would confirm the enum cast still maps values the same way.